This report form still refers to the start-date control and the results grid by names that no longer match what the report forms use elsewhere. The date bound and the grid rows should come from the same from-date control and main grid as the other reports, so the reports stay consistent.

Right now the level-1 date bound is built from DateSource.DateValue plus one day, so it takes in the whole chosen date. The aggregation rows are added to ReportGrid2.Details. The sibling report forms are moving to FromDate2 for the start date and ReportGrid for the output grid. So the old names here probably point at controls that are being retired, or that are no longer the ones the user actually fills in. I could keep DateSource and ReportGrid2 as forwarding aliases instead, but that leaves two names for one control and invites the same mix-up again. Pointing the references straight at FromDate2 and ReportGrid is cleaner.

The semantics stay put. The bound is still the from-date value plus 1, appended to the same condition string. Group rows with a positive ISP_CODE_ACODE are still marked the same way. The same rename has to reach every report form: ExchangeRateOption becomes AmountField, ChoiceAdder becomes CheckBoxes, and AltDateHolder becomes ClosingDate. I still need to search for any leftover references to the old names. A test should check that the level-1 bound uses the from-date's value plus one, and that the aggregation rows land in ReportGrid.